The device download page in this code-behind carries several throwaway local variables that only copy a value before it is used. The connection string is copied into a new local before each database call. The temperature string passes through two temporaries before it is formatted. The base64 photo string is held in a local just to be assigned onward. None of these do anything, and they make the download and grid code harder to read. I want them gone. Behaviour must stay exactly the same, including the known weak spot where a short temperature value throws.

Right now the temperature formatting copies temperatureRecord.BodyTemperature's string into `temperature`, then into `sh`, and starts `kl` as an empty string. It builds "NN.N C" from `sh` into `kl` and copies `kl` back into `temperature`. In the card and transaction loops, each pass declares `string constr = con;` and hands `constr` to savelogindb or PrintTransactionList. The grid query copies `con` into `connString` before calling QueryTable. In both places where a photo is re-encoded as JPEG, the base64 result goes into `img` and then into `photoBase64`. Apart from `kl`'s empty starting value, each of these locals is written once and never changed before it is read.

Nothing is broken here. The problem is noise. Each alias suggests the value might be changed or kept separately, so a reader has to check that it isn't. Since strings are immutable and nothing writes to these locals, passing `con` directly or assigning straight to `temperature` or `photoBase64` gives exactly the same values at the call sites. Inlining them loses nothing and makes the data flow clear.

I'm keeping this change narrow on purpose. The comment above the temperature statement says a value with fewer than three digits makes Substring throw, and that the statement sits outside the following try. It's tempting to add a length check or move the statement into the try. That would change behaviour, which is not what this task is for, so the expression keeps the same Substring(0, 2), ".", Substring(2, 1) and " C" pieces, now applied to `temperature` itself. The comment stays accurate. I also leave alone the fixed machine number 1, the "A" mark, and the date-range filter with its `continue`. Inside the photo `using` blocks, the Save, the assignment and `ms.Close()` keep their order.

For edge cases, reading `temperature` while reassigning it is fine, because the right-hand side is evaluated in full before the assignment. The old code did the same thing through `sh`. Dropping `constr` from inside the foreach bodies and the event handler does not change any capture, since `con` was already being read there. I should check that none of the removed names (`sh`, `kl`, `constr`, `connString`, `img`) is used later in the same scopes, especially `img` in the photo methods and `connString` further down the grid method. A leftover use would fail to compile, and catching that early is better than finding it later.

A test should confirm that behaviour is unchanged. A BodyTemperature of 365 should still give "36.5 C" in the saved record. A two-digit value should still throw from Substring in the same place. Downloaded card and transaction records should reach the database through the same connection string with the same arguments. The grid should return the same rows for the same device and date range. A photo should produce the same base64 string as before for the same input image.